When an update feed's marketing material has no localized blocks, asking for it in a specific language such as "de-DE" breaks instead of returning the plain display name, description and bullets. Feeds without translations are valid, so a language request should fall back cleanly to the non-localized values.

GetLocalizedValue takes the element holding the localized entries and calls Elements() on it straight away. When a feed omits that block, the caller probably passes null, since that is what looking up a missing child element gives. The dereference then throws before the method can reach its existing contract, which is to return null so the caller uses the non-localized value. The fix belongs here, where the null arrives, rather than at each call site. I treat a missing block the same as an empty one: the loop runs zero times and the method returns null. An empty enumerable keeps the single fall-through path. I also update the comment to record that an absent block means null too.

A test should build AdditionalMarketingMaterial with only plain DisplayName, Description and a bullet Value, request "de-DE", and check that the material renders those plain values, one per line, with bullets prefixed by "- ".